When a user picks an entry in the combo, the control's Value getter still reads "" until focus leaves and the choice is copied into the text box. Handlers that read Value during the selection change get the stale empty value. They should get the picked item's value.

Today the Value getter returns TextBox.Text whenever that text is empty, and otherwise returns ComboBox.SelectedValue. The text box only shows the chosen item's text once focus leaves. So an item picked by the user, or picked in code, goes unreported while the label is still blank. I want an empty label to mean "nothing chosen" only when ComboBox.SelectedIndex is also below zero. With that rule, a pick that has not yet been copied reads as its SelectedValue, and a cleared or never-shown choice still reads as "" and not null. Setting Value stays as it is.

The SB101 combo edit box has the same getter behind its EditOnly check. It needs the same added condition and an updated comment. The SB072 box probably gets the same result in a different way, by copying the text before it raises SelectIndexChanged. A test should set Value to "" and assert that it reads back "". It should then select an item with a non-empty value and assert that a SelectIndexChanged handler reads that value.